Several timers (login, registration, tips, loading screen, clock) turn DateTime tick differences into seconds by dividing by a bare 10000000. That magic number is hard to read and easy to mistype. The conversions should say plainly that they mean ticks per second, with timing behaviour unchanged.

In LoadLogin's update logic, `nowTime` comes from `System.DateTime.Now.Ticks`. Two elapsed-second values are computed from it. One is measured against `beforTime` and gates the per-second work with `sec < 1`. The other is measured against `initTime` and feeds the `sec >= 8 && Game.role.loginRand != 0` check that looks up "UIQiangQuit". Both divide by the literal 10000000, and the same literal appears in LoadRegister, Tips, LoadingManager (written there as 10000000L) and Clock. Tips and Clock carry comments explaining what the number means, which shows it is not obvious on its own.

I'll replace each literal with `TimeSpan.TicksPerSecond`. It is a long equal to 10,000,000, so the integer division, the truncation toward zero and the `(int)` casts behave exactly as before. I use the fully qualified `System.TimeSpan` in files that already write `System.DateTime`, except Clock. I could add a shared helper for elapsed seconds, but that would touch more structure than this cleanup needs. In Tips I'll also rename `num` to `sec` to match the others. A test should pin down that a one-second gap still gives 1 and a gap just under one second still gives 0.